The Primavera connector builds its own document lines from Kapps stock-count rows and dossier rows, converts quantities and prices with a private helper, and runs its own UPDATEs to flag counts as synced and dossier lines as integrated. The Sage 50c, Sage 100c and Eticadata connectors carry near-identical copies of the same logic, so any fix has to be made in every copy and they can drift apart. The Primavera connector should use a single shared implementation with the other connectors, while keeping what reaches the ERP and what gets flagged in the Kapps tables exactly as it is now.

Today the count posting loop in the Primavera connector creates one cDocumento per header row. It fills oDoc.Linhas by walking dtLin and building a cLinha from Ref, Warehouse, Location, Lot, SerialNumber, Validade and Qty. After Motor.Grava succeeds, it runs an UPDATE on u_Kapps_StockLines that sets Syncr = 'S'. For count type 1 it keys the update on OrigStampHeader against the header's CabKey. For other types it keys on InternalStampDoc against the header's Stamp, and it skips rows already at 'S'. The dossier path builds a fuller cLinha, adding Description, QtyUM, the origin warehouse and location, Serial and UnitPrice. It links DocOrigem and LinhaOrigem from StampBo and StampBi whenever StampBi is non-empty. After Grava it flags each u_Kapps_DossierLin row as Integrada = 'S' by StampLin and stops at the first error. Numbers go through a private pNumero, which maps DBNull to 0 and otherwise calls Convert.ToDouble with the invariant culture.

None of this is specific to Primavera. Sage 50c, Sage 100c and Eticadata each hold the same code, and Eticadata already pulled the count lines into its own pLinhasContagem. The problem is duplication, not a bug. A shared ErpComum library already exposes cErpComum, and the other connectors are moving to it, so I'll point this one there too. I'll use pLinhasContagem for the count lines, pMarcaContagem for the Syncr update, pLinha(dr, true) for a dossier line, and pMarcaIntegradas for the Integrada flags. After that, pNumero and the System.Globalization import have no users here, so both go.

The boolean on pLinha matches the bLigaOrigem switch the Eticadata copy had. Primavera has always linked the origin whenever StampBi was present, so passing true keeps that unconditional. I'm keeping pCamposUtil local, because the LinUserField mapping through aLinFields is configured per connector and the other connectors handle user fields differently. The rest of the method stays put, including the print step for iImprimeDocumento == 1.

The behaviours I have to preserve live inside the shared helpers, so I need to check them. A DBNull Qty or UnitPrice must still give 0, and the conversion must stay culture-invariant. An empty StampBi must leave DocOrigem and LinhaOrigem unset. The count update must still choose OrigStampHeader with CabKey only for iTipoContagem == 1, and keep the Syncr <> 'S' guard. For pMarcaIntegradas, I still need to confirm it stops at the first failing row and reports the message through sMsg the way the old loop did. The caller still returns when sMsg is non-empty, which covers failures. A partial update after an error would be a change in behaviour.

Beyond this file, the project needs a reference to the ErpComum assembly if it doesn't have one, and the V10 conditional build should get it too. I also want to check that cLinha in ErpComum is the same ErpStubCore type, so AddRange and Add still compile.

A test should feed a DataTable with DBNull Qty, a decimal value that would parse differently under a comma-decimal culture, and rows with and without StampBi. It should then assert on the resulting cLinha fields. Separate checks should confirm the exact column and key chosen for each count type, and confirm that a failing Integrada update comes back through sMsg and stops posting before the print step.